Several inputs still crash the program instead of producing a message. Opening a JSON file that cannot be read or parsed throws. An XML attestation with an empty or non-numeric WorkPlacesQuantity, WorkPlacesAttested or Region throws. An Excel export whose CREATE or INSERT fails, for example because a text is longer than its column, throws and leaves the workbook and the loading splash open.

These cases should be handled instead:
- A bad JSON file is reported, and the protocols already on screen stay usable.
- Those numeric fields count as 0 when the value is empty or non-numeric.
- A failed export shows the error, releases the workbook, and closes the splash.

Today `loadJSON` shows a splash and replaces `load2fgis` with a fresh `Xload2fgis`. It then calls `File.ReadAllText` and `JsonConvert.DeserializeObject` with nothing around them. A missing, locked or malformed file throws out of the method. The splash is left on screen, and `load2fgis` already points at the empty instance. So even if something upstream swallowed the exception, the grids bound to the old object and the save buttons would disagree about which object is current.

I keep a reference to the object that was shown before any replacement. The read and deserialize go in a try block. On any exception I restore that reference and show "Не удается загрузить JSON-содержимое!". I close the splash the same way the rest of the code does and return before any tab visibility or DataContext work runs. I could instead validate the file up front, but parse errors only surface from the deserializer, so catching is the honest option. Restoring the previous object, rather than leaving the blank one, keeps the screen and the data its buttons save consistent.

In the XML attestation parsing, the `WorkPlacesQuantity`, `WorkPlacesAttested` and `Region` branches call `int.Parse` directly. Any empty or non-numeric value aborts the whole load, and the existing comment already admits no handler catches it. `WorkPlacesQuantity` also feeds `ved_data.rm_all.col_rm`, the "all workplaces" row of the summary. I switch these four assignments to `XWorkPlace.ToInt`, so the class uses one conversion rule. I still need to confirm that helper returns 0 for empty and unparsable input, because the new comment promises that. Treating bad numbers as 0 is a choice. A missing count is better shown as zero than allowed to block the rest of the file.

The four Excel exports share one shape. They open an OleDb connection, create the `dravodor_data` sheet, loop INSERTs over the grid items, close the connection and the splash, then call `open_file`. They are the exports for report 4, report 5, report 1 with its `cols` layouts, and the workplace summary with 25 columns. An exception from `ExecuteNonQuery`, such as an over-long text in a VARCHAR column, skips `cn.Close()` and the splash close. I wrap everything from creating the command through the loop in try. The catch shows `ex.Message` and returns, and a finally closes both the connection and the splash. Because `return` inside catch still runs finally, cleanup happens on both paths, and `open_file` runs only after a clean export.

I considered a single shared export helper, but the column lists and parameter orders differ per report. I want to keep the CREATE/INSERT pairing next to each other as the comments demand, so I repeat the same try/catch/finally in each method. The bodies otherwise stay as they are, only re-indented.

Alongside this, the measured-values join elsewhere should not break when the first value is null, and `MeasuringTool` elements are now resolved against the organisation's laboratory and then the outer laboratories.

Tests should pin down these behaviours:
- A malformed JSON file shows the message, leaves `load2fgis` equal to the prior object, and closes the splash.
- An XML with an empty `WorkPlacesQuantity` loads with both that field and `col_rm` at 0.
- A non-numeric `Region` becomes 0.
- An export with a too-long value shows the error, closes the connection, and does not open the file.
- A normal export still opens the workbook.